The request timer in the Discover jukebox code expresses "no periodic repeat" as a bare negative-millisecond TimeSpan, both when it is constructed and when it is re-armed. That hides the intent. It should read clearly as a one-shot timer, with behaviour left exactly as it is.

Right now _requestTimer is created in the constructor with a due time of RequestIntervalInSeconds and a period of TimeSpan.FromMilliseconds(-1). The finally block of the tick handler re-arms it through Change with the same pair. The -1 ms period disables periodic signalling, so each tick runs once and the handler schedules the next one. That keeps ticks from overlapping while a request is still in flight. The trouble is readability: a reader has to know the -1 convention to see that this is deliberate and not a bug.

Timeout.InfiniteTimeSpan is the framework's named value for exactly this -1 ms sentinel, so I'll swap it in at both call sites. The semantics stay identical. A local constant is another option, but it would only duplicate what the framework already provides. Both sites have to change together so the construct and re-arm paths stay consistent. There is no new behaviour to test; at most a test can confirm the handler still fires once per interval and is re-armed from the finally block.